The helper that takes a test player from the house map into a stage's battle always taps straight through to the battle button. This means battle tests cannot choose the stage items on the confirmation screen. There is also a second problem: a test that leaves its battle midway can leave pooled objects behind for the next test. Battle tests need to pick items and to start clean every time.

Today FromTheMap runs one fixed tap sequence: close, quest, the stage, battleButton, a one-second wait, tenantPanel, BattleStartButton. It then waits up to 10 seconds for InitBattle to report All. Between tapping the stage and tapping battleButton there is no way to add taps. The new battle job tests want to choose stage items there, such as lightning or candy. I'll add a params string array for the confirmation taps and run it between the stage tap and battleButton. With no arguments the sequence stays as it was, so existing callers don't change. Splitting the call into three Game.Run calls keeps the order explicit.

Leaving a battle probably clears the pools. A test that abandons its battle midway skips that, so stale pooled objects may carry into the next battle. I'll call PoolManager.ClearAll at the start. A test should confirm that a chosen item shows up in the battle, and that back-to-back battle tests start clean.